Several order-grid tests copy the same block to press F7, set a date in the calendar dialog that opens and press its OK button. The copies differ only in the date. I want that step written once, so each test reads as a single line and any later fix happens in one place.

Right now OrderGridTests has the same block in two places and AIOrderGridTests has it once. Each copy opens a DialogAnswers scope whose callback casts the dialog to AO9002C, sets its Value to a day, and clicks the "btnOK" button found through Ctl. Inside that scope it calls PressKey(form, Keys.F7). Two copies use Today.AddDays(-14) and one uses Today.AddDays(-15). The date is the only part that varies, so it becomes the parameter.

I'll add a public helper to the Screens module, next to PressKey and Settings, that takes the form and the day, so both test classes can reach it. I'm keeping the nested Using scope instead of a DialogAnswers option, because these are the only callers and the behaviour must not change. The cast is still strict, so an unexpected dialog will fail loudly. The existing assertions on header text, DisplayKey and sell_quantity8 show whether the helper still works.